The AnchorBolts connector source files, along with many files across the solver, design-code, connection and updater code, carry stale using directives for namespaces they no longer reference, such as export and report namespaces. This clutters headers, triggers IDE unused-import warnings and hides real dependencies. The goal is to remove the dead imports without changing behaviour.

This anchor bolt file in the AnchorBolts namespace imports Converters, Exports.AutoReporters and its CommonTraits, PropertyGridExtentions, several Exports.Reports sub-namespaces and TALNOROStructure_v3.Utilities.ExtensionMethods. The body no longer seems to use anything from them. The reporting and property-grid code probably moved elsewhere, and the imports were left behind. I keep Graphics, the Bolts and BoltAnchorSizer namespaces, BoltProperties, BoltConnectors, FrameArray, System.ComponentModel and the static BoltSlot import, because the code depends on them. The sibling AnchorBolts files have the same leftover blocks, and so do solver, Eurocode steel and updater files, so I clean them in the same sweep.

The risk is extension methods and attributes. Removing ExtensionMethods or PropertyGridExtentions breaks the build if any call or attribute still resolves through them. A name could also silently bind to a different overload. Dropping ZENTEZO.Reports near a ZENTEZO.Structures import needs the same check. There is no runtime test to write here. The check is a clean build with no new errors and fewer IDE0005 warnings.